A round cannot be played from the keyboard. Each player's A, X and B keys are detected as pressed but have no effect, so keyboard players cannot confirm or act; only pad buttons work, and key A only feeds the gauge. Two results problems also appear in multiplayer. The wait before the next stage ends when the last human's score tally finishes, even if other humans are still counting. At the final stage, a human who already ran out of bait is written into the saved ranking a second time. Keyboard play should work, and results should be waited for and recorded exactly once per human.

In the input loop over `Mgr.XPlayers`, the else-if branch for `onPress` of `pKeyA`, `pKeyX` or `pKeyB` matches but does nothing. The pad branches above it probably set the push flags that game modes read, so keyboard presses are lost. The fix is to set `iPush`, `iPushX` and `iPushB` directly from the matching key presses in that branch. Each flag is set from its own key, so pressing two keys in one frame sets both. Key A still also counts as held for the gauge, and the update to the comment above the loop should say so. Because the branch sits at the end of the else chain, a pad press in the same frame still takes priority. That ordering stays unchanged.

The per-human tally assigns `Mgr.iAddNow` from each human's `pBaitsAdd + pScoresAdd + pWeightAdd`. Since it is assigned rather than added, the last human in array order overwrites everyone else. `i72NextPush` then waits only for that player to reach 0, so a player earlier in the array can still be counting when the next stage starts. The value should be a sum across humans. With `+=`, though, `iAddNow` must be cleared before the loop every frame, otherwise it only grows and never reaches 0. It currently needs no reset because it is assigned, so I still need to check where it is zeroed.

At the end of the game, every `XPlayers` slot goes through `gData.iRankAdd`. A human whose bait ran out earlier has probably already been ranked at that point. I want to skip those slots with `isOver(d)` instead of removing the earlier ranking call, because that call records the player when they actually finish. I also need to confirm that `isOver` is true exactly for the slots that were already ranked. I should also check whether Noplayer slots reach `iRankAdd` and how it treats them.

A test should play a full round using only keyboard keys and confirm the game reaches the ending at stage 10. It should then check that the saved ranking holds exactly one entry with a non-negative player number. It should also check that the caught fish appears in the fish records.